The worksheet matching code in WorkbookComparer is noisy. Before each dictionary lookup it clears the lookup variable for no reason. On the single-sheet path it casts the worksheet collections to a generic interface just to get an enumerator. This clutter makes a central comparison routine harder to read. I want it tidied so the intent is plain, with sheet matching and the single-sheet prompt behaving exactly as they do now.

Two matching loops do the same redundant thing: the one over selectedSources and the foreach over sourceWorksheets. Each sets matchedTarget to null right before calling targetsByName.TryGetValue(…, out matchedTarget). An out argument is always assigned by the call, so that reset does nothing. Dropping it does not change the result in either loop, whether the sheet name is found or not. The single-sheet branch runs only when the session is not batch and each side has exactly one worksheet. There the code casts sourceWorksheets and targetWorksheets to IEnumerable<object> before calling GetEnumerator. The collections probably already expose GetEnumerator directly. I still need to check that the result fits the declared type of sourceEnumerator and targetEnumerator, because the cast may be what makes them compile. Current is still cast to Excel.Worksheet, so onlySource and onlyTarget get the same values.

I could restructure these loops more deeply, but I'm deliberately not doing that. The same light cleanup is going into neighbouring classes, and this should stay a pure readability change. A test should pin down that a one-sheet-to-one-sheet comparison still picks up both sheets. It should also check that name matching in both loops still pairs sheets and leaves unmatched sources unmatched.